In the HAM decoding loop, the shift that extracts the two HAM control bits is recomputed inline from the header depth for every pixel. That makes the meaning of the shift hard to see. I want it expressed once, clearly, next to the existing HAM value shift, with decoded output unchanged.

Right now, inside the per-card, per-pixel loop, the control word is taken by shifting colorData[x] right by header.Rh_Depth minus 2 and masking with 3. The value never changes for a given header. It is recomputed on every pixel, and it is written as a bare expression with no explanation. Just above the loop there is already hamShift, a local computed once from 10 minus Rh_Depth with a comment saying what it means. I'll follow that pattern and compute the control-bit shift once beside it, with a comment that the two control bits sit just above the value bits. Then the ControlWord extraction ahead of the switch uses that local.

This is a pure refactor. The arithmetic and the mask of 3 stay the same, so behaviour is identical for any depth, including odd or small ones. Nothing outside this loop needs to change beyond the new local beside hamShift. A regression check should decode a HAM card file and compare it byte for byte against the output from before.